Several test classes repeat the same small board setups and steps: the stuck board, the board with one last pair at (3,4) and (4,4), and tapping the two hint cells. Each class has its own copy or inlines it. When one copy drifts, tests start to disagree. The tests should share one definition of each.

Today SaveTests has a private MatchHint that reads Board.HintItems[0] and [1] and taps both cells through Do. BoardTests keeps its own private ArrangeStuck and ArrangeLastPair. ScoreTests and AdTests repeat the same coordinate unpacking or Arrange lambdas inline. MenuTests even calls HandlePointerDown directly, which skips the Do path the others use. I'll move the three helpers into the Driver class, which SaveTests already imports statically. Then in this file I drop the local MatchHint and replace the inline last-pair lambda in the level-end save test with ArrangeLastPair().

The lambda has to stay the same: only (3,4) and (4,4) hold icon 5 and every other cell is null. That way the test still taps "cell 3 4", "cell 4 4" and expects "Completed level: 1". Shared helpers would be cleaner than a base class, because every test class already uses Driver. After the move, the existing assertions should still pass unchanged.